The left and right d-pad "pressed this frame" checks in ElvizoInputMapping track their state with flags whose names say the opposite of what they hold. The up and down checks already use clearer names. I want the left/right state named consistently with up/down so the edge-detection logic reads correctly, without changing how presses are reported.

GetCrossLeftDown and GetCrossRightDown detect a press edge on axes 23 and 24. Each returns true only when the axis is at or above 0.5 and its flag is set, and then clears the flag. The flag is set again once the axis falls below 0.5. Both flags start true. So the flag really means "the direction has been released since the last reported press", yet it is called wasCrossLeftDown and wasCrossRightDown, which reads as the inverse. The up and down counterparts, wasCrossUpLifted and wasCrossDownLifted, already carry the accurate meaning. The mismatch makes the four handlers look like they follow different logic when they do not.

I'm renaming the two fields to wasCrossLeftLifted and wasCrossRightLifted and updating every use in both methods. The conditions, the 0.5 threshold, and the initial value of true all stay the same, so behaviour is unchanged. I'm renaming rather than inverting the flag's meaning, because inverting would mean rewriting the conditions and could bring in a first-frame bug. These fields are private, but other code in the class may still reference the old names and needs a check. A test should confirm that holding left or right reports exactly one press until the axis drops below 0.5, and that a fresh press is reported on the first frame.